Several test helpers each boot the title scene and wait for login with the same copied lines. Restart helpers also copy a loop that destroys every root object. That duplication lets the copies drift apart. One shared, named way is wanted for booting the title to a completed login and for destroying everything, as when the program ends.

In Garage2Scene, Load calls World.Fresh, then TitleScene.Load, then waits with World.Until until AppGlobal.self.isCompleteLogin. Restart waits two frames, walks every Transform, and DestroyImmediate's each root. Then it boots the title the same way. That same pair of steps appears in ServicesTests, ShopScene, RunScene and GarageScene.Boot. The destroy loop is copied in World.Fresh and TitleTests too. I'm moving both into World as DestroyAll and Boot. World is the class every helper already uses, and GarageScene.Boot is only called from garage code. So I'm not promoting GarageScene.Boot; I'm removing it, and GarageTests switches to World.Boot.

Restart must keep World.Frames(2) before destroying, so the last save reaches the disk. DestroyAll must not touch the save folder, unlike Fresh, which points saves at a new directory. That is what makes a restart read back the earlier save. A test should check that coins set before Restart are still there after it, and that login completes both times.